The Billing applet code-behind files carry long lists of using directives that nothing in them references: search, email, messaging, storage, roles, dynamic GUI and others. This clutter hides each file's real dependencies and ties the Billing project to namespaces it does not use. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports a large set of namespaces: Welririx.UI.Web.Data, Core.Search, Core.ServerApplication, Core.Email, the Framework and IFW message-base interfaces, Global.Strings, Enumerations, the DynamicGUI server controls, Billing.ComponentInterface and more. As far as I can tell, the class body only draws on UI.Web and its Events and Controls namespaces, Core, Core.Business and the AssetManagement Water, Sewer and Storm namespaces, plus the System.Web ones. So I'll keep those and drop the rest. I'll do the same sweep across the sibling Billing files rather than fix just this one, because the unused imports there probably share a cause and the Billing project's references can only shrink once all of them go.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The compiler will catch a missing type. A lost extension method also shows up as a build error, though it is easier to miss when reading the code. Where a file needs only a nested member, as with CmdShowMessageBox in ManageAccountServicesApplet, I'll use a static import instead of pulling in the whole namespace. The check is that the solution builds cleanly and its existing tests still pass. No new test is needed, since behaviour does not change.